The exit-call configuration code that handles custom exit tokens is hard to read because of how its local variable is named. In the three places that turn a custom token into a set of disabled names (one each for correlation, monitoring and snapshots), the temporary set is called `aDHashSet`. That name only repeats its type and says nothing about what the set holds. I want that local to have a name that says it holds the custom exit point names. Behaviour, log output and the replace-not-merge semantics must stay exactly as they are. The point is to make these blocks easier to review and maintain.

Today each of the three blocks does the same thing when a token starts with `CUSTOM_EXIT_INITIAL`. It calls `getCustomExitPointNames(token)` and builds an `ADHashSet<string>` sized to that list's `Count`. It adds every name to the set, then assigns the set to `disableCustomCorrelationTypes`, `disableCustomMonitoringTypes` or `disableCustomSnapshotsTypes`, and logs the field. The local is named `aDHashSet` in all three places. That is just the type name lower-cased, and it hides the fact that this is the set of custom exit point names about to be published.

I'm renaming the local to `customNames` in all three blocks and touching nothing else. The existing comment depends on the current order, so it has to stay valid. The set is filled completely before a single assignment to the volatile field, and a later custom token replaces the earlier set rather than merging into it. A rename keeps that order exactly. I considered folding the three copies into one shared helper, since the code plainly invites it. I'm not doing that here, because it would reshape three methods in a change meant to be purely cosmetic. Other parts of the codebase get the same treatment alongside this, such as `aDInteger` becoming `id` and `aDMap` becoming `copy`. Keeping this one equally narrow fits with those.

The edge cases are simple. The new name must not collide with any other local in these method scopes, including the `item` loop variable and `customExitPointNames`. All three references in each block must be renamed together or the code will not compile. No test should change its outcome. Existing coverage should still pin down the main behaviours: a custom token disables exactly the listed names, a second custom token replaces the first set, and the log line reports the final set.